When a subject in clinical ODM data has no SiteRef, its site still ends up with an OID: a value left over from earlier parsing, apparently the investigator reference. It should have no site OID. The subject's text dump also shouldn't fail when study, site, investigator or metadata version is null.

In the SubjectData parsing method, locationOIDValue is a variable that earlier steps also write to. The SiteRef loop only assigns it when it finds a SiteRef element. So when a subject has no SiteRef, the site is probably built from whatever was left in the variable, most likely the OID just read for the investigator. The smallest fix is to set locationOIDValue to null right before selecting ODM/ClinicalData/SubjectData/SiteRef. That makes a missing SiteRef give a null site OID. A separate variable would also work, but the reset keeps the code shape as it is. A test should remove the SiteRef from the sample and make the investigator OID a location-like value such as LOC.MN001. It should then check that investigator.oid keeps that value and site.oid is null.

In ToString, the explicit .ToString() calls on study, site, investigator and metaDataVersion throw if any of them is null. String concatenation already handles null, so I drop the calls and the dump stays safe for partly filled subjects.